Many TIFFs come from common writers that put 16-bit pixel data right after the header and place the image directory after the pixels. For any real image size, that directory lands well past byte 32767. The Pilatus TIFF reader has no check that it handles this layout. Such files should open without error and report the right width, pixel values and maximum. A regression here would quietly break loading of ordinary lab images, so the behaviour needs to be pinned down.

The existing tests exercise clsPilatusTif on small files and on round-tripping what we write ourselves. Those files probably keep the directory near the start, so the directory offset always stays small. A file laid out the usual way has the header, then the pixels at byte 8, then the IFD. With 16-bit samples the IFD offset is 8 plus width times height times 2. For a 200 by 100 image that is past 32767. Any place where an offset or a field is read as a signed 16-bit value, or is otherwise capped, would fail only on such files. I still need to check that every offset read in the reader is treated as a 32-bit unsigned quantity. This task asks only for coverage, so I am writing the test and leaving the reader alone.

I build the file by hand instead of using our own writer. That way the layout is exactly the one that matters and does not depend on how our writer orders things. The file is little-endian ("II", 42) with the IFD offset in bytes 4 to 7. It has four entries: ImageWidth and ImageLength as SHORT, BitsPerSample 16 as SHORT, and StripOffsets 8 as LONG. Each has count 1 with the value stored inline. I leave out StripByteCounts, compression and photometric tags to keep the directory minimal. If the reader insists on any of those, the test will show it. The pixels follow i mod 1000, which makes the expected values easy to work out by hand.

The test should pin several things. SetImageFile must succeed, with ErrMsg shown if it fails. Width must equal 200. arrData[5][3] must be 3, which checks row-major order and the row stride. The last pixel at [iH-1][iW-1] must be 999, which checks that reading runs to the end of the strip. DataMax must be 999.